The Help page test only covers the case with no licence.isu, yet a licence can no longer be verified in this program and every licence file is refused. The test should prove that a well-formed licence file still shows "invalid licence file" on the Help page.

Right now HelpShowsProgramVersionAndInvalidLicence starts CtlHelp in the ProgramTest temp app folder with no licence.isu. It asserts that labelRegisteredTo shows Language.Invalid_licence_file. A missing file was always refused, so this test cannot tell the old loader from the new rule that refuses everything. The Licence class now reports no features and no validity whatever the file holds. The test should show that from the user's side.

I will write a small but well-formed SoftwareLicence document to licence.isu before StartHelp. It will have an empty holder, a name, a created date and one Logo feature that is not yet expired. The assertion on labelRegisteredTo stays the same. The file is written by a relative name, so it depends on the current directory being the temp app folder. That probably holds in ProgramTest, but I need to check it. The class summary should stop saying "no licence.isu", because this test now creates one. The other licence test is being reduced to a single well-formed file that is refused, so both tests now pin down the same outcome.